The custom message box garbles or fails on messages that contain ordinary curly braces, such as a path, a JSON fragment or a placeholder like "{0}". Text inside braces disappears or the rich text cannot be set at all, while the bold marker must keep working. The default-button choice also seems ignored: when the dialog opens, the requested button does not hold the focus, so pressing Enter may trigger the wrong action. Messages should show literal braces exactly as written, and the chosen default button should have focus when the dialog appears.

Right now the message text goes into the RichTextBox by replacing the "[Text]" placeholder in its RTF. Before that I double every backslash, turn the bold marker into an RTF "{\b" group and turn newlines into "{\par}" groups, then run ConvertUnicodeForRTF. The bold marker in the raw text is a '{' followed by the backspace character, because "{\b" in the C# literal is a brace and an escape. Plain braces are not touched at all, so a lone '{' opens an RTF group and a lone '}' closes one. An unbalanced brace can end the document early or make the Rtf setter reject the string. A balanced pair may be read as a group starting with whatever word follows, and that text is lost.

So every brace the user typed needs a backslash in front of it, except the '{' of the bold marker and the '}' that ends its bold run. I plan a small internal static helper, EscapeBraces, that walks the string once. When it sees '{' followed by the backspace char, it counts one open bold group and keeps the brace. When it sees '}' while that count is above zero, it counts down and keeps it. Any other brace gets a backslash first. A plain Replace cannot tell a closing brace for bold from a literal one, so a counter is the simplest thing that keeps them apart.

Where the helper runs in the chain matters. It has to come after backslashes are doubled, or the backslashes I add before braces would be doubled again and stop escaping them. It has to come before the bold marker becomes "{\\b" and before newlines become "{\\par}", since both of those add braces that must stay as real RTF groups. ConvertUnicodeForRTF still runs last on the finished string, as it does now. The check that makes the label bold looks at the raw text for the "{\b" marker, so that logic does not change.

For the edge cases, a '{' as the last character has no next character. The bounds check treats it as a literal and escapes it. A '}' with no open bold group is escaped. Nested or repeated bold markers each add to the count. A '{' followed by something other than the backspace char is escaped even if a '}' comes later.

The focus problem is separate. In each button-layout case, the code calls Focus() on the chosen button. This setup probably runs before the form is shown, and Focus() on a control that is not yet visible has no effect, so the default is lost. Setting the form's ActiveControl to that button records it and applies the focus when the form activates. I'll swap every Focus() call in the switch for an ActiveControl assignment, keeping the same button for each layout and default-button value.

Tests should call EscapeBraces directly. A plain string with "{0}" should come back with both braces escaped. A bold marker with its closing brace should come back unchanged. A stray '}' before any marker, and a trailing '{', should each be escaped. I also want a full run through the constructor with a message holding braces, backslashes and newlines, checking that setting Rtf does not throw and the visible text matches the input. For focus, after the dialog is shown, the active control should be the requested default button for each button layout.